In the payment print form, the Excel export builds its TEMP file name with an unqualified `Format(Now(), "yyyyMMddHHmmssfff")`. That call probably does not resolve to the VB string-formatting function inside this form. The export should keep producing millisecond-timestamped .xls files under Apppath\TEMP.

Right now the export in frmPaymentprn joins Fun_Days.Apppath with "\TEMP\" and a timestamp from `Format(Now(), "yyyyMMddHHmmssfff")`. It then writes the bytes through a FileStream opened with FileMode.Create. Inside a Form-derived class, a bare `Format` can probably bind to something other than the Microsoft.VisualBasic `Strings.Format` function, such as a member or type that happens to be in scope. That would give an ambiguity or the wrong overload. I am qualifying the call as `Strings.Format` so it binds to the intended function. I prefer that to renaming anything in the form or switching to `Now.ToString(...)`, because `Strings.Format` with this date pattern keeps the output exactly as before.

This goes alongside related cleanups elsewhere. Those include calling Apppath and vbCrLf2 without parentheses, and making the fontname argument of ms_ttf and the ERR1 argument of ShowMsg optional. Whether other forms also call a bare `Format` still needs a look.

Behaviour should not change. The name is still 17 digits plus ".xls". TEMP still has to exist, or FileStream throws and the error is shown. Two prints within the same millisecond still collide. A test should pin down that the path matches Apppath\TEMP\ followed by 17 digits and .xls, and that the digits parse back to the current time.